The lock-picking panel can never be solved. Clicking a pin just sets it to one fixed position, the correct-pin count is never refreshed, and matching the solution never finishes the task. Pins should cycle through their positions, and matching every pin should complete the task.

Right now the pin-move handler always writes 1 into currentLockConfig[blockNumber]. A pin that needs any other value can never match, and clicking a pin again does nothing. numCorrect is not recomputed there either, so the blue bar drawn by UpdateCompletionBar(numCorrect) reflects stale data. Nothing reaches CompleteTask. Several other panels are also being wired to CompleteTask, so this panel should follow the same pattern.

I'll make each click advance the pin with (value + 1) % 4, so that after the third position it wraps back to none. I'll recount numCorrect from scratch over the whole array rather than incrementing it. A full recount handles a pin that moves off a correct value as well as onto one. After the bar updates, I'll call CompleteTask when CheckSolution passes. Tests should check that the cycle goes 0, 1, 2, 3, 0, that numCorrect can drop as well as rise, and that completion fires only when every pin matches.